The Transform overloads on the rotation parameter wrapper pass the matrix to native code as a raw pointer only. The matrix wrapper can therefore be garbage-collected, and its native object freed, while the native call is still reading it. The result is intermittent crashes or corrupted transforms under GC pressure. Callers should not have to hold the matrix alive themselves. Both overloads should stay reliable for the whole native call.

Both Transform overloads of CFxCustBlockRotationParameter (SWIG_0 with bAfterBlockRedefine, SWIG_1 without) call OdGeMatrix3d.getCPtr(matrix).Handle and hand that IntPtr to the PINVOKE entry point. Taking .Handle drops the HandleRef, so nothing roots the managed matrix wrapper once the pointer is extracted. The JIT can treat matrix as dead. If a GC runs and the wrapper's finalizer deletes the native OdGeMatrix3d, the native Transform reads freed memory.

I could change the PINVOKE signatures to take HandleRef. That touches the shared import declarations and every other caller, though. The narrower fix is a GC.KeepAlive(matrix) right after each native call, before the pending-exception check, so the wrapper stays reachable until the call returns. The same pattern goes into the sibling wrappers that pass raw handles: the grip, base point and flip parameters, the editor reactor, the array and vector out-parameters, and the m_pAllowedValues property setter. Any other wrapper that passes a raw handle probably still needs a look. A test should call Transform on a temporary matrix in a loop with forced GC.Collect and finalizer runs, and expect no crash and correct results.